Winning a God Tower floor in battle, or sweeping it, gives the heroes of the Tower team no exp today. Floors have an exp value, but it never reaches the heroes, so climbing the tower does nothing for their levels. A won floor should give each owned hero in the Tower team the battle's exp. A sweep should give the floor's exp for each clear. Levels should rise as the exp allows, capped at the max level.

Today a DarkTower win calls TowerManager.OnFloorWon with only the floor id. That method raises CurrentFloorCleared and saves, and nothing else. A sweep only spends attack chances. I am passing parameters.ExpCampainBonus through to OnFloorWon. The sweep path multiplies ClearCount by GetExpWinFoor for the floor. Both paths go through one helper that looks up the Tower team and calls a new GainExp on HeroManager. Putting the level-up loop in HeroManager keeps it next to the star-up code, which already resets level and exp and saves. That is better than leveling heroes inside the tower code. GainExp adds the exp, then steps the level up while the exp reaches the next level's cost from the level formula, subtracting that cost each time. It stops at HERO_LEVEL_MAX and keeps the leftover exp. Team members the player does not own are skipped.

This file is the battle-win test. Gyro has to be owned and placed in the Tower team before the win, otherwise no exp can land on him. I set ExpCampainBonus to 120 and assert that Gyro's HeroExp is 120 afterwards. That assumes 120 is below his next level's cost, which I still need to check against the formula. A separate sweep test should cover several level-ups in one gain and the cap at the max level, where the remaining exp is kept.